The PDF report code no longer builds against the newer iTextSharp library we are moving to. Its colour and image types have changed, and report fonts must not depend on the Windows fonts folder. Reports should render exactly as they do today, with the same colours, logos and footers.

The page footer class here keeps a `ContractorLogo` typed as a bare `Image`. It loads the `smiths_hires_logo.png` resource into a bare `Image`, scales it to fit 127 by 20, and sets the footer text fill with `Color.BLACK`. Under the newer iTextSharp, `Color` becomes `BaseColor` with `BaseColor.Black`. The bare `Image` name probably becomes ambiguous with another `Image` type the project now sees. So I fully qualify it as `iTextSharp.text.Image`. A file-level using alias would also work, but the sibling files (`GetEmbeddedImage`, `GetImage` and `PdfStyle.CreateCell`) qualify it the same way, and I want them all to match.

Elsewhere, `PdfStyle` colours, `SetRGBColorFill`, `Chunk.NEWLINE` and the font loading in the original generator change alongside this. Fonts now come from embedded resources registered through `BaseFont.AddToResourceSearch`, and other callers of these APIs still need a look. A test should render a report and check three things: footer page numbers are still drawn, the bottom-left logo still appears, and a missing embedded image still comes back as null rather than throwing.